Across the service code, the millimetre-to-foot factor 304.8 is typed out as a bare number at every conversion point. That covers points, bounding boxes, hole radii and extents, ray endpoints, and intersection lengths. A single mistyped or half-edited occurrence would silently put geometry in the wrong place, and readers have to recognise the number each time. I want the factor expressed once, under a name, and used everywhere millimetres and Revit's internal feet are converted. Results must stay exactly the same, because this is a readability and maintainability cleanup, not a behaviour change.

The geometry helpers in this file all convert between Revit's internal feet and millimetres by writing the literal 304.8. The literal appears in many places. Mm multiplies an XYZ by it. The bounding-box routine multiplies the collected min and max arrays. The cylindrical-face scan uses it for the radius, the tessellated boundary X values and the hole centre Y and Z. The ray-casting routines divide millimetre offsets by it to build pDentro and pFora and multiply it back onto segment distances and lengths. The other services follow the same pattern for conduit points, diameters, elbow radii, extrusion depth and PontoMm. Nothing is wrong numerically today. The risk is that the factor is repeated dozens of times with nothing tying the copies together.

Giving the factor one name solves that. I'll use MM_PE, meaning millimetres per foot, and substitute it at every use site, keeping each multiply as a multiply and each divide as a divide. I considered folding the conversions into helper methods, one for mm to feet and one for feet to mm. The code already has Mm and PontoMm along those lines. But many sites convert only one component, or convert a Length or DistanceTo result inline inside Math.Min. Routing all of those through helpers would reshape expressions, and a pure rename should not do that. A named constant keeps every expression the same shape, so the change is easy to review.

The constant must be exactly 304.8, declared as a const double. That way the compiler folds it the same way the literal was folded and every result stays bit-for-bit identical. Precedence is a concern where the factor sits in compound expressions such as diamRev / 2 / 304.8 and 5000 / 304.8. A simple identifier has the same precedence as the literal, so these evaluate the same. I also need to be careful not to touch numbers that are millimetre thresholds rather than conversion factors. These include the 0.5 and 4.0 radius band, the 0.2 segment-length cut-off, the 30 mm ray lead-in and the 5000 mm evaluation offset. They stay as they are.

The substitution spans several services, so the constant has to be reachable from each of them without qualification. Where to declare it still needs a look. It could go in a shared static class brought in with a using static, or in each class that uses it, but duplicated declarations would partly defeat the point. Any remaining literal 304.8 in the files not covered here should be found with a project-wide search. Comments need updating where they explain the conversion. One comment in the panel-wiring code now reads "Dividing by MM_PE (304.8)", so the number stays documented. The comment in Mm stating 1 ft = 304.8 mm can stay as it is.

The tessellation loop and the segment loops are unaffected in control flow. The empty-geometry early return, which checks whether a[0] > b[0], and the extLo <= extHi check keep their logic. Only the scaling applied after them changes spelling.

A test should pin the unchanged outputs. Mm applied to an XYZ of (1, 2, 3) should give (304.8, 609.6, 914.4). PontoMm(304.8, 0) should give X equal to 1 foot exactly. A bounding box of a known unit element should report the same millimetre extents as before. A round trip through Mundo and back should reproduce the input point. If those pass, along with the existing hole-detection and ray-depth cases, the rename is behaviour-neutral.